When a shot's speed is boosted, a shell fired left or down suddenly flips and travels right or up, because the boost forces every moving axis positive. Boosted shots should keep their original direction and only go faster.

SetSpeedUp in Fire1 adds speedUp to moveSpeed. It then sets moveSpeedX and moveSpeedY straight to moveSpeed for any axis that is not zero. A shell moving at a negative speed on an axis therefore turns positive and reverses. The doc comment even states that the sign becomes positive. The Fire2 comment admits this and says the call has to come before SetMove, which is fragile. Requiring a call order would still leave the method broken for anyone who calls it after movement has started.

I'll keep the zero checks, so an idle axis stays idle. Each moving axis gets the new magnitude and its own sign: positive stays positive and negative becomes -moveSpeed. Fire2 has the same method and gets the same fix, and both comments should be updated. A test should pin down that an axis at -10 with moveSpeed 10 and speedUp 5 ends at -15, that a positive axis becomes +15, and that a zero axis stays 0.